Saving and closing test documents misbehaves in several ways. Choosing Save As acts like a plain Save and only asks for a file name when the document has never been saved. Answering "Don't Save" at the close prompt keeps the window open. Closing a document with no model crashes. Save As refuses to write to the document's own current file. A cancelled or failed Save As leaves the wrong document name behind. Save As should always ask for a name, "Don't Save" should close, and a failed Save As should leave the document exactly as it was.

The save-behavior switch sends SaveBehavior.SaveAs to the same parameterless SaveFile call as Save. The file-name dialog therefore appears only when no document path exists yet, so an already-saved test can never be saved under a new name. DontSave returns false, and its own comment claims that this lets the window close. The contract the switch follows is what decides the result. Since "Don't Save" currently fails to close the window, true is the value that allows closing. I'll pass true to SaveFile for SaveAs so the dialog is always forced, and return true for DontSave.

In Close, mayClose reads TestModel.IsModified directly, and a document without a model throws there. The constructor comment also lists Close as a reason to reject a null model. I'll guard the read with a null check so that a document with no model simply skips the prompt. After that, only IsModified dereferences the model unchecked, and I'll correct that comment to match.

Inside SaveFile the timestamp is written before either branch runs, and the Save As failure path puts back originalModificationDate. If that original value is captured after the write, which is probably the case, the restore puts back the new timestamp instead of the old one. The simpler fix is to leave LastModification alone whenever askForFileName is set, so a plain save still stamps the time. The Save As branch then does any updating it needs. I still need to confirm where originalModificationDate is read. The overwrite check in the dialog loop currently refuses every existing file, including the document's own path, even though the inner branch already special-cases filename equal to DocumentFilePath. I'll let the check pass when the chosen name is the current path, and keep refusing any other existing file with MAIN_OVERWRITE_TEST_NOT_ALLOWED. The failure reset restores DocumentFilePath, TestModel.Name and AbsFilePath but not DocumentName, so the window can still show the name of the abandoned Save As target. It needs restoring as well.

Tests should pin down these cases. Save As on a document that already has a path opens the dialog. DontSave lets the window close. Closing with a null TestModel does not throw. Save As to the document's own path is accepted, while Save As to another existing file is rejected. After a failed Save As, DocumentName, TestModel.Name, the path and LastModification all hold their earlier values.